The UI test classes each repeat the same firm-user login sequence: the Entreprise button, login adhN with password passN, an optional firm, then waiting for the profile page. Several also fetch the same mailbox twice in a row. This copy-paste should live in one place, so a change to how firm users log in is made once. Test behaviour must stay unchanged.

In this file, Open calls Login(fund, "EntButton", login, "pass" + login[3], firm), waits for ProfilePage, and then opens the menu entry. The same two steps appear in the profile helper, the SEPA tests' private Profile, and DeclarationTests.Declarations. Declarations even takes the password as a separate argument, though it always follows the passN pattern. I am putting a protected FirmProfile in the AppDriver base. It returns the ProfilePage, so the profile helper can still wait on AdherentProfile.Mailto. I prefer this over adding another private helper per class. The password is still derived from login[3], which fits adh1 and adh2. The firm argument stays optional, for users like adh2 who have several firms.

Other files need matching edits. The SEPA Profile helper goes away. Declarations loses its password parameter, and every caller is updated. While I am here, the back-to-back Mails("martinique") calls read the mailbox once into a local, and the guyane ones do the same. The existing tests still have to pass as they do now.